In the item scripts, the private field that holds the item's own ItemBaseScript is named `_excellent`. The name says nothing about what the field holds, so readers have to trace it back to the `GetComponent<ItemBaseScript>()` call in Awake to learn what it is. Several item scripts share this habit, including the shock wave, the mine launcher and the influence area. The field should get a descriptive name in each of them, and gameplay must not change at all, since this is only a readability cleanup.

In ItemShockWaveScript, `_excellent` is assigned once in Awake from `GetComponent<ItemBaseScript>()`. It is then read in three places. Start uses `customHealthMultiplier` to set each rainbow's `m_projectileSpeed`. The per-frame update uses it to grow the wave's x and z scale. The hit handler uses `customCostMultiplier` as the damage passed to `DoDamage`. The field is just a cached reference to the base item component, and the name is the only problem. It gives no hint that the multiplier fields are being repurposed here as speed, growth rate and damage.

I'll rename it `_baseScript`, which says what the field holds: a reference to the `ItemBaseScript` component. I considered a name tied to the role, such as "settings" or "config". But the field serves different roles in different scripts, while the component type is the same everywhere, so naming it after the component reads consistently. The same rename goes into ItemMineLauncherScript, where it feeds the seek instance's `maxTargetSearchDistance` and `wanderingRadius`. It also goes into ItemInfluenceAreaScript, where it subscribes `ItemDepleted` to `Depleted` and checks `TimeLeftSeconds` against `_lifeChangeIndicator`. Keeping all three identical means the pattern reads the same everywhere.

The field is private, so nothing outside each class can refer to it. Unity serialization also shouldn't care, because the field isn't public or marked serialized, so no scene or prefab data depends on the name. I should still search the project for any other script that uses `_excellent`, so none is left inconsistent. Behaviour is unchanged, so there is little for a new test to pin down. A quick play check should confirm the shock wave still grows and damages, mines still seek, and influence areas still shrink near depletion. Beyond that, compiling cleanly is the real verification.